At vehicle settlement (single-vehicle receipt), choosing "会员刷卡" as the pay style should ask the cashier to swipe the member card once, take the card read, and show that card's number as the selected member. The cashier may be asked to swipe more than once, or may not see the member number after a good read. Either way the member-card payment path is unreliable at the counter. It should be one swipe, with the card number shown.

The pay style is picked from the `cbPayStyleList` combo on `frmSingleVehicleReceive`. Picking "会员刷卡" brings up `frmInputCardNoAndPwd`, which takes the card through its `frmInputCardNoAndPwd_KeyPress` handler. Keystrokes end in a carriage return, and the dialog then closes itself. The member should then show in `lueMembers`. My guess is that the dialog is opened from more than one event that fires when the popup closes with a new item. That would explain a second swipe request. Whether the read number reaches `lueMembers` also still needs a look. I'll trace the pay-style handlers before I settle on a cause, and make sure only one place opens the dialog.

The test should drive the form the way a cashier does. It logs in, creates a completed order and settles it. It inserts a fresh `REPAIR_MEMBER` row with a unique card number, an active status and a prepaid balance. It opens the form, picks the order in `lueRepairNoList`, and then chooses the item in the combo's popup list and closes the popup. I won't just set `EditValue`, because that may not fire the same events. The dialog answerer counts only a `frmInputCardNoAndPwd` that has not yet closed. It types the card plus "\r" through the key handler and returns None, so the dialog closes itself.

The test should pin down two things: exactly one swipe, and `lueMembers.Text` equal to the card number. A dialog that opens again after it has closed, or a read that is lost, would both fail it. The form is disposed at the end.